Several fields in the car and game scripts have one-letter or generic names that hide what they hold. Examples are the popup text object in carhelper, the BreakGlass reference in GlassBreaker, and GameManager's static win counter. Anyone reading the popup, glass-break or rating-prompt logic has to trace each use to learn what the field means. I'd like these renamed to descriptive names. Behaviour should stay exactly the same, and the test setup should keep compiling.

In carhelper, the field obj holds the most recently instantiated appeartext popup. That can be the tail-spin text set from Spins or the air-time text set from Jumppoints. kill() destroys whatever obj currently points to. A guard also queues a 3-second kill whenever obj is non-null and no kill is already pending. The name obj tells a reader nothing, so I'll call it popup, since it is always that text object. The rename touches the field declaration, both Instantiate sites, the GetComponent<Text>() writes, the null check and kill(). The comment that says "kill removes whatever obj refers to" has to be reworded to match. I'm keeping it a plain rename rather than, say, holding one reference per popup. Changing how overlapping popups replace each other would alter behaviour, and that isn't what this task asks for.

The same cleanup covers the other unclear names. In GlassBreaker, g becomes glass. In GameManager, the static i becomes wins, and its comment about the third-win prompt gets updated. Because wins is public static, other code that uses GameManager.i has to change too. The test setup that resets the counters is one such place; other references probably need a project-wide search. No test should need new assertions. The existing tests should still compile and pass, and the reset should still zero AirTimeScore, Barrels and the win counter before each case.